The doll-placement code in DollServerScript has a local variable for the number of dolls in play that carries a misleading "crit" in its name, and the GUI scaling line uses redundant float casts. Both make the code harder to read. The wanted result is clearer naming and simpler expressions, with behaviour left exactly as it is.

When the player presses down, or holds it long enough, the code sums dollExistNum[0] through dollExistNum[4] into a local and allows a new doll only while that total is under 100. The local is named doblCritCount, but it has nothing to do with crits. It is just the total doll count, so I'm renaming it to doblCount. It is only used in that comparison, so both places change together. The sum and the limit of 100 stay exactly the same.

In OnGUI, the scale vector divides Screen.width and Screen.height by 1280f and 720f, with an explicit (float) cast on each. The divisor is already a float literal, so C# does float division without the cast. Dropping the casts gives the same scale factors. I'm deliberately not touching the matrix or the reference resolution.

Nothing else depends on these names. A quick check is enough: the 100-doll cap still blocks placement, and the GUI still scales the same at a non-1280×720 resolution.